Worksheets cannot hold tables today. Users want to turn a region into a table with a header row, an optional totals row, named columns, filtering, sorting and area formats. They also want to apply a built-in or custom table style, and custom styles belong in `Workbook.CustomTableStyles`. Resolved cell formatting, including the format string, must stay correct for cells inside tables.

This class exposes a block of one-line resolved accessors. Each one casts `GetResolvedValue` for a `CellFormatValue`, and `FormatStringResolved` is one of them: it just casts `CellFormatValue.FormatString` to a string. I am adding tables and table styles, whose area formats can also take part in what a cell resolves to. For most values the plain cast is still enough. The format string is probably the odd one out. It is likely kept as a number-format reference that has to be looked up through the workbook. A cell in a table area may also get it from the table or its style rather than from the ordinary chain.

So I take the trivial one-liner out of this block. That stops it from clashing with, or quietly bypassing, the fuller resolution that probably lives elsewhere. I still need to check that a replacement exists and that every caller still compiles. A test should check `FormatStringResolved` for a plain cell, and for a cell inside a table area that has its own number format.